The diagram legend can't be created directly from a set of diagrams, and nothing works out how much room it needs. The legend should be constructible from its diagram group with sensible defaults: it lists minimum, mean and maximum, uses default text settings, and has a small margin. Its overall size should match how the symbols are actually drawn, whether nested, stacked or as bars, plus the widest value label. Without this, the legend can't be laid out or framed correctly next to the map, and the bar-offset code should read the parent's value for a variable consistently.

Right now the legend class holds fields such as mListeSize and mSizeGraph but has no constructor that takes the owning MyGraphs. So mListeSize, mTexte, the value list and the margin have no defaults unless something else sets them. Nothing fills SizeGraph from the symbol sizes either. I'll add a constructor that stores the group, creates an empty size list and a new MyTexte, sets the value list to "&min;&moyenne;&max", and gives a 5×5 margin.

For the size, I want to mirror how Draw places things rather than invent a separate layout. The label format comes from mFormat, then GetFormat(), then "0" as a last resort, so an empty format never reaches GetHauteurTexte. The symbol area depends on the layout. For Batons, the width is the bar count times Parent.LargeurMax plus 41, and the height is HauteurMax plus 5. For nested symbols, the width is HauteurMax plus 21 and the height is the tallest entry of mListeSize plus 5. For stacked symbols, the width is the same, and the height starts at 5 and adds each height plus a 5 px gap. For SecteursAffrontes, half of each height is taken back off, using integer division. The final size adds the text width and takes the larger of the symbol height and the text height. This only makes sense if SetListeSize has already run on the same values, so I'll state that in the doc comment instead of recomputing it. The numbers should be checked against Draw to be sure they match.

Edge cases include an empty list. Nested symbols then give a height of 0, stacked ones give 5, and bars give a width of 41, so for nested and stacked symbols the text height decides the height. I'm also changing the two Me.Parent.Item(Me.Var) calls in the bar-rectangle code to the indexer form Me.Parent(Me.Var). That is probably the same default property, and the bar maths stays unchanged.

Tests should build a legend and check the default value list and margin. They should also check SizeGraph for each layout type against hand-computed values: several heights stacked, with and without the SecteursAffrontes reduction, the nested maximum, and the bar width. They should cover the case where the text is taller than the symbols, and confirm the format fallback when mFormat and GetFormat() are both empty.